The cup-handling code is full of unclear names. The timer field is `_t`, and the threshold parameter on `IsTime` is `tt`. The row-layout loops use `numberTmp` for what is really the count of cups in the current row, and a heartbeat call is misspelled `EndHeatnings`. This makes the pyramid layout and the frame timer hard to follow and to maintain. Please give these descriptive names across the cup controller, the standalone timer class and the cups script, and keep all behaviour exactly as it is.

In `CupController`, `IsTime` adds `Time.deltaTime` to a private float `_t`. When `_t` reaches or passes `tt`, it resets to zero and returns true. `Timeri` has the same logic with a public `_t`. The two layout loops in `CupController` place cups in a pyramid and so does the one in `Cups`. Each sets `numberTmp` to `rows` and uses it as the size of the current row. When `cup == borderLine - 1`, `borderLine` becomes `cup + numberTmp`, then `numberTmp` drops by one, `positionZ` goes back to zero and `positionX` goes up by one. The variable holds the number of cups in a row, so I am renaming it `cupsInRow`. `_t` becomes `elapsed`, and `tt` becomes `seconds` because it is a duration threshold.

I am keeping this a pure rename and not merging the duplicated layout loops or the two timer implementations. Consolidating them would change structure and could change behaviour, for example the shared-accumulator quirk the doc comment describes, where every caller feeds one counter. That deserves its own decision. The doc comments that mention `_t` or `tt` need to be reworded to match the new names. The order of operations must stay the same: `borderLine` is updated with the old row size before the row size is decremented.

`Timeri._t` is public, so every outside reference to it has to move to `elapsed`. The same applies to `EndHeatnings`, which `Cups` calls on `HearthBeat.instance` and which I am renaming to `EndHeartbeat`. The declaration in `HearthBeat` and any other callers still need checking so the build compiles. Parameter names on `IsTime` only matter to named-argument call sites, which are probably none, but I should confirm. There is no behaviour to test. A quick check should confirm that the cup positions for a given `numberOfCups` come out the same and that `IsTime` still fires at the same threshold.